The shop screen's code is full of casts that do nothing, such as wrapping a `Transform.Find` result in a `(Transform)` cast, wrapping `GetComponent<Button>()` in a `(Button)` cast, and using `(Selectable)` just to set `interactable`. It also qualifies `gameObject` and `transform` with `base.` for no reason. The same style appears in the recruitment screen, the tutorial and the drag handling. This makes simple UI wiring hard to read and review. The code should be rewritten in plain, idiomatic Unity C#. Shop behaviour must stay exactly as it is: paging, the Prev/Next button states and buy-button availability.

The shop class caches `shopPanel` in `Start` from a path under its own transform. It then fills `itemPanels` and `buyButtons` by name and disables `PrevPageButton` before calling `CloseShop`. `OpenShop`, `ShowNextPage`, `ShowPrevPage` and the later refresh loop all toggle the Prev/Next buttons and set each buy button's `interactable` from a cost check against `Manager<PlayerResources>.Instance.GetMoney()`. Almost every one of those lines carries redundant noise. `Transform.Find` already returns a `Transform`, yet it gets cast to `(Transform)`. `GetComponent<Button>()` already returns a `Button`, yet it gets cast to `(Button)`. The elements of `buyButtons` are already `Button`, yet they get cast to `(Selectable)`. Then there is `base.transform` and `base.gameObject`. None of this changes what runs. It only makes nested parentheses hard to scan, which matters because this class is mostly find-and-toggle wiring.

The need is readability, not a defect, so the rule I am setting myself is that behaviour must stay the same. Each removal has to be a pure no-op. Dropping `(Transform)` around `Find` is an identity conversion. Dropping `(Button)` around the generic `GetComponent<Button>()` is the same. Dropping `(Selectable)` works because `Button` inherits `interactable` from `Selectable`, so the member lookup lands on the same property. Writing `gameObject` and `transform` instead of `base.gameObject` and `base.transform` resolves to the same inherited members, as long as this class does not declare its own member with those names. I still need to check that before trusting the rewrite. The `(i).ToString()` to `i.ToString()` change is purely cosmetic.

I considered going further. One option is caching the Prev/Next `Button` references once in `Start` instead of calling `Find` on every page change. Another is collapsing the repeated if/else on `interactable` into a single assignment of the comparison. Both are reasonable, but both change structure, not just spelling, and that would make this cleanup harder to verify by eye. I am also leaving the second assignment of `itemPanels[0..2]` after the loop, and the strict `cost <` comparison with its comment, exactly as they are. Any change to either belongs in its own reviewed change, not hidden inside a syntax tidy-up.

For edge cases, if any named child is missing, `Find` returns null and the following `.gameObject` or `.GetComponent` throws a `NullReferenceException`. That happens with or without the casts, so failure behaviour does not shift. The order in `Start` also stays the same: references are cached first and `CloseShop` deactivates the object last. The panel lookups therefore still happen while the object is active.

The same pattern lives elsewhere, so I will apply the same treatment there. The recruitment screen's `Innitiate`, `ShowNextPage` and `ShowPrevPage` use the identical `((Button)((Transform)...Find(...)).GetComponent<Button>())` form. The tutorial script has a `base.gameObject.SetActive(false)`. The drag handling code has a `GetComponent<UIPortrait>() as UIPortrait` where the `as` is redundant. The same reasoning applies to each: the type is already exact. Other files probably share the style too, and I will sweep them with the same no-behaviour-change rule.

For verification, the main check is that the project compiles with no new warnings. A play-mode test should pin the observable shop behaviour. It should cover three states. After `OpenShop` with more than three items, Prev is not interactable and Next is. After `ShowNextPage` to the last page, Next turns off and Prev is on. Buy buttons are enabled only for items whose cost is strictly below the player's money, so an item priced exactly at the player's balance stays disabled. If that test passes unchanged before and after, the cleanup is confirmed to be behaviour-neutral.